When a form event's name contains characters that are not valid in a client-side function name, the default call emitted last by the deployer uses the raw name. It then fails to match the generated function. The default call should target the same sanitized name the function is declared under.

The deployer always emits one final statement: FunctionCallDefault wrapping CallFunctionValue, formatted with this.FormEvent.Identity.Name as it stands. The comment says this call targets the function name with no language suffix. The function itself is probably declared under a name that has already gone through GeneralConstants.ReplaceCharacters, since that helper exists to make names usable in script. If an event name contains spaces or other illegal characters, the call and the declaration no longer agree, and the emitted script either breaks or calls nothing. That needs a check where the function body is generated.

The smallest fix is to run the name through the same ReplaceCharacters helper at this call site. That is better than writing a new sanitizer, which could drift from the one used for the declaration. The per-language calls emitted earlier in this method probably need the same treatment, so I'll check how they build their names. A test should deploy an event whose name contains a replaced character. It should assert that the final default call uses the sanitized name and matches the declared function name.